The tests that drive the program's windows each carry their own copy of the same machinery. Every class has its reflection helpers for reading private fields and calling handlers, a timer that watches for modal message boxes and file dialogs, and a message-pump loop. The copies have already drifted apart. For example, the band-limitation tests type a path into Mono's file dialog in a different way from the other window tests. I want one shared way of driving windows and answering dialogs, so the tests behave the same everywhere and new window tests are cheap to write.

Today BandLimitationTests does all of this by hand. It defines its own `any` binding flags and its own `Get` and `Call`. It has a WinForms `Timer` that runs every 50 ms over `Application.OpenForms`. A form with a `msgbox_text` field has that text recorded in `shown` and is then closed. An `AboutVersion` form is recorded as the string "AboutVersion". Mono's `CommonDialog+DialogForm` is filled through the private `SetFileAndDirectory` method, and its Open/Save button is clicked half a second later so the thumbnail thread can finish. `PumpUntil` loops `DoEvents` for up to 120 seconds and asserts by itself. `Open` shows the form and pumps once, and `Drop` builds the `DragEventArgs` inline.

ImageProcessViewTests has a similar watcher that feeds modal forms to a queue of answers. StereoViewerTests carries yet another variant, which fills the `fileNameComboBox` and clicks the `openSaveButton`. That is three answers to one problem, and a fix to one of them reaches none of the others.

I am moving the shared parts into a static `TestWindows` class. It holds `Get`, `Call`, `Handle`, `Drop`, `Show` and `PumpUntil`, plus a `Dialogs` object that owns the watcher. Importing the class with `using static` keeps the call sites short: `Get<Button>(form, "btnExec")` still reads the same, and `Call(form, "x_Click", form, EventArgs.Empty)` becomes `Handle(form, "x_Click")`. Instead of one nullable `fileToChoose`, `Dialogs` takes a queue of files, which also covers a test that opens two dialogs in a row. Any other dialog goes to an `OnDialog` callback. I keep `shown` as a property that returns `dialogs.Messages`, so the existing assertions stay untouched. For the band-limitation tests the callback records `f.Name` and closes the form. This relies on the About box's `Name` being "AboutVersion", and I still need to confirm that in the form's designer code. I also need to confirm that `Dialogs` records message-box texts into `Messages` by itself, before the callback is reached.

Some details have to carry over exactly. The shared `Get` and `Call` walk up the base types using `DeclaredOnly`, so a field or handler declared on a base form is still found. That is broader than the old lookup, and it throws a clear missing-member exception instead of a null reference. `PumpUntil` now returns whether the condition was met and takes milliseconds. Each call site therefore asserts the result itself, and 120000 keeps the old two-minute limit. In `Dispose` I delete the temporary root and then dispose `dialogs`, which stops the watcher. The file-dialog handling in `Dialogs` still has to cope with Mono remembering a folder that a previous test has deleted. Both old variants worked around that, so I need to check how the shared one does.

Outside this file, ImageProcessViewTests changes to use `Dialogs` with `OnDialog = f => answers.Dequeue()(f)`. It also calls a new `DeleteConfigs` for its XML config files, so each run starts from a first-start state. StereoViewerTests is still a candidate to move over the same way, and I want to look at it next. Any other window test classes probably need the same treatment.

There are no new behaviours here to test. The existing band-limitation tests are the check, and their assertions must pass unchanged. Those are: Exec toggles to "Stop" and back to "&Exec."; progress moves and stopping works; a file loaded through the menu dialog is 80×60; `result.png` is saved through the queued path; the help item records a message starting with "1017:Failed to open the help file:"; and the About item records "AboutVersion". If the About assertion fails, the `f.Name` assumption is the first thing to check.